In the ET200 iSP auto rule that places terminal modules next to relay modules, two things go wrong. On the first slot there is no preceding slot, and checking it for a terminal module crashes the rule. When the rule does add a missing terminal module, it does not report the change, so the device subgraph is not rebuilt. Both should work correctly.

For each slot with a relay module, the rule looks for a terminal module in two places: inside the slot (terminalModuleInternal) and as an Accessory on the preceding slot (terminalModuleExternal). The preceding slot comes from GetPredecessorSlot(SolutionGraph, true), and the code calls GetArticlesAll on it straight away. For the first slot this probably returns null, so the rule throws a null reference there. A null-conditional call makes terminalModuleExternal null in that case. That is the right meaning, because no preceding slot means no external reserve module, and the existing null check then sends the code into the branch that adds a module inside the relay module. I prefer this to a separate guard because it keeps one flow and reuses the logic that already handles "nothing external".

In that same branch, a 6ES7193-7CB00-0AA0 accessory is created, tagged CreatedByAutoRule, and added to pluggedModule. hasChange is never set, so the caller does not rebuild the device subgraph and the graph stays stale. I set hasChange to true right after the Add and update the comment to match. The other branches still need a look to see whether they set hasChange consistently. Tests should cover two cases. First, a relay module on the first slot with no terminal module: the rule must not throw, must add exactly one terminal module, and must report a change. Second, a later slot whose preceding slot already holds a relay terminal module: nothing should be added.